The Incoterms business-logic class names its criteria parameters and local variables after meters: `meterCriteria` and `meter`. The same name is used for the list result and for the single item returned by `GetItem`. This is confusing for anyone who reads or maintains the class, and the parameter names are visible to callers, including data-bound controls that match parameters by name. The same leftover naming appears in the Incoterms data-access class and in other business classes such as Status and MachineAndPreventive. I'd like the names to describe what they hold, with no change to behaviour.

The Incoterms business class has a set of `GetList` overloads. The parameterless overload, the sort-only overload and the paging-only overload each build a fresh `IncotermsCriteria` and pass it to the full `GetList(criteria, sortExpression, startRowIndex, maximumRows)`. The full overload fetches everything from `IncotermsDB.GetList`, sorts it with `IncotermsComparer` when the sort expression is non-empty, and pages it with Skip/Take only when `startRowIndex >= 0` and `maximumRows > 0`. In every other case it returns the whole collection. `SelectCountForGetList` hands the criteria to the data layer, and `GetItem` returns `IncotermsDB.GetItem(id)`. All of this works. The problem is only the names: the criteria is `meterCriteria`, and both the collection and the single entity are `meter`. Having one name for a collection in one method and a single item in another makes the code harder to read.

The cause is probably that this class was modelled on a meter class and the identifiers were never updated. I plan a pure rename. The criteria parameter and locals become `incotermsCriteria`. The list result becomes `incotermsCollection`, and the single item in `GetItem` becomes `incoterms`. I give the collection and the entity different names on purpose, so the type difference is obvious at a glance. I am not changing the control flow, the sort condition, the paging bounds or the `DataObjectMethod` attributes.

I considered going further while I'm in here, for example pushing sorting and paging into the data layer so the whole result is not loaded first. I decided against it. That is a behavioural change with its own risks, and mixing it into a naming cleanup would make both harder to review. The naming fix stands on its own.

Parameter names are part of the public surface in two ways. C# callers using named arguments such as `meterCriteria:` would break at compile time. ObjectDataSource binding matches select parameters by name, so any markup that declares a parameter called `meterCriteria` for these methods would stop resolving at runtime rather than at compile time. I need to search the pages and controls for that name and update them along with the rename. Overload resolution is unaffected, because the signatures keep the same types.

The same pattern exists elsewhere, so I'll fix those in the same pass. `IncotermsDB.GetItem` takes `meterId`, and its `GetList` and `SelectCountForGetList` take `meterCriteria`; those become `incotermsId` and `incotermsCriteria`. The Status business class uses `meterCriteria`, a `myMeterCollection` local and matching XML doc `<param>` tags, all of which need to change together. MachineAndPreventive uses `meterCriteria` in its `GetList` and `SelectCountForGetList`. A project-wide search for "meter" in classes that have nothing to do with meters should find any others.

Since behaviour should not change, tests should confirm that it hasn't. `GetList` with an empty sort expression and negative paging arguments should return the data layer's full collection in its original order. A valid sort expression should order the results through the comparer. `startRowIndex` of 0 or more together with a positive `maximumRows` should return just that slice. `GetItem` should return whatever the data layer gives back for the id, including null when no row is found. Any page bound through an ObjectDataSource should still load after the rename, which is the check most likely to catch a missed parameter name.